In simulation-based checking of probability thresholds under nondeterminism, the verdict is discarded exactly when it is conclusive and kept when it is not. For Maximum and Minimum resolution, only verdicts that one sampled scheduler can soundly establish should be reported; otherwise the result should stay undecided.

When the confidence interval excludes `threshold`, the code takes `EvaluateComparison(ProbabilityEstimate)` as a verdict. If `ndRes` is set, it then nulls the verdict in some cases. A simulation runs one resolution of the nondeterminism. Its probability is therefore at most the maximum and at least the minimum. Under Maximum, "the probability exceeds the threshold" carries over to the true maximum, but "it is below" does not. Under Minimum it is the other way round. The current condition nulls the verdict under Maximum when the result agrees with the greater-than direction. That is exactly the sound case, so the logic is inverted. Minimum has the same inversion.

I will swap the `==` and `!=` in both branches and leave the rest of the expression alone. With less-than operators the greater-than flag is false, so for Maximum a true result (estimate below) gets nulled, which is correct. Tests should cover both resolutions across the greater-than and less-than operators. Each case should check that the sound direction returns a verdict and the other direction returns null.